Code written against the plugin presentation API names theme color keys and theme kinds that the two theme enums in this file don't define. Examples are accent, buy/sell, context-menu, link and window-border colors, and theme kinds such as dark, built-in, user or system. Because of that, the code fails to compile. Those names should resolve. Existing members must keep their current meaning and values, so saved themes and current callers don't break.

The color-key enum currently ends with MiscCategory inside a region, and every member carries a ThemeColorDescription attribute. The theme-kind enum ends with Temporary. Callers reference many names these enums lack, such as AccentColor, SellHoverColor, WindowFocusedBorderColor, Dark, LIGHT and UserCreated. The same pattern shows up in the sibling layout and window enums, which are gaining members like Fill, Standart and Indivudual. So the need is to make the referenced names exist, not to redesign the theming model. I will append the missing names at the end of each enum, after the region closes. Appending rather than inserting keeps the implicit integer value of every existing member unchanged, which matters if those values are persisted or compared. I keep the callers' spellings and casing exactly, odd ones like LIGHT included, because renaming them would defeat the purpose.

The new color members carry no ThemeColorDescription attribute. Any code that reflects over the color enum to build the theme editor probably assumes the attribute is present, so that code still needs checking. It should skip members without the attribute or handle them safely. Switch statements over either enum may also need a default branch. Tests should check three things: the original members keep their numeric values; the new names parse; and enumerating the described colors still yields only the attributed ones.